When a 7z compression is cancelled, the call returns with a cancellation error, but the 7-Zip process keeps running and keeps writing the archive. Cancelling should actually stop 7-Zip, so the archive file stops growing once the cancel returns.

Today the wait loops in SevenZipCli poll WaitForExit, every 200 ms in one place and 50 ms in another. When the token is cancelled they throw OperationCanceledException, but nothing ends the child process. The caller sees cancellation while 7-Zip carries on in the background and the archive keeps getting bigger. The fix is to kill the process inside the loop before throwing. Kill throws if the process has already exited, and that race is harmless, so the call goes in a small helper that swallows exceptions. Both wait loops need it.

The test in this file should pin down the user-visible behaviour, not the mechanism. It builds 64 MiB of random data, which does not compress, so compression takes long enough to cancel part-way. Cancellation comes through a progress reporter that fires on the "圧縮" phase. The test asserts the cancellation exception, waits briefly, then checks the archive size does not change over a further second. A file that is absent counts as size 0. Afterwards it removes the temp directory.